When a program copy starts for the first time on a new install, the settings that another install of the same copy uploaded to the server are not applied cleanly. The fresh install keeps its own default Settings row next to the copy's, so the waybill requisites entered for an address are not the ones the user sees. After the first sync there should be exactly one Settings row, the copy's, with its address requisites. A row changed locally but not yet sent must still survive.

Inside the transaction, the first import reads the server data with ImportCommand.ImportItem.GetDbData(dir) and passes it straight to ImportCommand. A fresh install already has a default Settings row under its own Id. The copy's Settings row arrives under a different Id and gets added next to it, leaving two rows, and the app probably keeps reading the local default. That is why the Waybills, with their Name, Inn and BelongsToAddress, don't show up. Settings is meant to hold a single row, so before importing I'll read the Ids from the incoming Settings item and delete every local Settings row with IsNew = 0 whose Id is not among them. I'll do the same for the children keyed by SettingsId: WaybillSettings, PriceTagSettings and MarkupConfigs. Children go first, then the parent.

I'm not going to wipe the table outright. Rows with IsNew set are local edits that haven't been sent yet, so the delete filters on IsNew = 0. If the server sends no Settings item, nothing is deleted. The test signs in with one server Settings row plus one WaybillSettings row. It checks that the single waybill has address 1, the expected name and INN, and that Settings has exactly one row.